Several files have gathered using directives they no longer need, and some point at namespaces that are moving or going away. That leaves the imports noisy and the build fragile. The files should import only what they use and still compile and behave as before.

This file imports five DevExpress namespaces that I believe nothing in it uses: DevExpress.Charts.Native, DevExpress.XtraGrid.Views.Base.ViewInfo, DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraLayout.Helpers and DevExpress.XtraGrid.Views.Layout.ViewInfo are the ones I read as leftovers. I keep Utils, XtraGrid, Columns, Views.Grid, XtraLayout, Layout.Utils, XtraEditors, Controls, Repository and Data.Mask, plus the WeldaVo.Components and static WeldaVo.Constants imports. Other files in the same sweep also rebase constants and enum names, so I want this file's imports trimmed to what it actually uses.

I delete the directives instead of adding aliases, because aliases would keep the dead dependencies alive. One risk is an extension method or a type that resolves only through a removed namespace, for example a DXErrorProvider type used without its namespace. I still need to check the whole file for that. The other risk is ambiguity that the removals expose under the static Constants import. There is no runtime behaviour to test, so the check is a clean build of this file and its form, followed by opening the form to make sure it still lays out.